The project should build and run against the newer PDFsharp release, where the font-style enumeration the code uses today no longer exists. The PDF reports need to look the same as before: same fonts, sizes and bold or regular styles. The app should also keep finding its resource files on platforms that don't use backslash paths.

This report builds three Times New Roman fonts with the old XFontStyle values: a title at 10 pt bold, rows at 8 pt regular, and a header at 8 pt bold. The newer PDFsharp takes XFontStyleEx in the XFont constructor instead, and its members have the same names. A plain rename therefore keeps every font exactly as it is, so I prefer it over pinning the old package. I also bring in the PdfSharp namespace, probably because some page-level type this file uses resolves from there under the new package. That still needs a look once it builds.

The same rename is needed wherever fonts are made, including the BRAF conclusion, its disclaimer font and the dilution print. Separately, paths built from BaseDirectory switch from backslashes to forward slashes, which Windows also accepts. Whether "Times New Roman" resolves without a custom font resolver on non-Windows systems still needs checking. A test should generate each PDF and confirm that the title and header come out bold and the rows regular, and that the date line still uses the d.MM.yyyy format.